When the app quits while a download task is still listing the remote files of a folder, album or the whole space, the next login relists it. On Windows this works. On Mac it does not: files the task had already queued are queued a second time, and the check for unfinished tasks runs late enough that it can catch listings started during the current session. Both desktop apps should resume such downloads the same way, with each file queued exactly once, and that behaviour should be covered by a test.

Today the Windows app handles this itself. At login, before it creates and starts TransfersService, it stores a snapshot from a private GetInterruptedDownloads: the current user's transfer tasks that are Download or DownloadAll and not AnalysisFinished. Later, ResumeDownloadTasks goes through that snapshot. For each task it calls RemoveFilesToTransferForTask, then relists through CreateTaskToDownloadAlbumFiles or CreateTaskToDownloadAllFilesFromFolder, and sends TransfersQueueUpdatedMessage. The Mac AppDelegate has its own copy of the loop. That copy never clears the old queued files, and it reads the tasks only when ResumeDownloadTasks runs. That is where the duplicates and the stray tasks come from.

I could patch the Mac copy to match, but then two copies drift again. Instead I'll move both the query and the loop into UtilsDesktop, as GetInterruptedDownloads(database, userEmail) and ResumeDownloadTasks(tasks, ...), and have both apps call them. Windows keeps its own wrapper, with the early return and the Analytics.LogException catch. It just delegates to the helpers, and its private GetInterruptedDownloads goes away. I should check whether any usings in this file become unused. The Mac side needs the same arrangement: take the snapshot at login before TransfersService starts, then consume it and null it so a resume runs once. The shared loop takes the owner from task.User rather than from the prefs e-mail.

A test should run through the shared helpers. Set up an album with two files and an unfinished Download task that already has one of them queued. After resuming, each file should be queued exactly once, the task should be AnalysisFinished, and a fresh GetInterruptedDownloads should come back empty.